The test that starts the program in a child mono process to click the "End" menu can hang forever. If the child never exits, the test blocks reading stderr and never reaches its timeout. The test should fail in bounded time, kill the stray process, and still report its error output.

Right now the test starts mono on the test assembly with stderr redirected. It calls p.StandardError.ReadToEnd() first and only then p.WaitForExit(60000). ReadToEnd returns only when the stream closes, and that usually means the child has ended. So if the child hangs, say with the menu never clicked or the window never closing, the read blocks forever and the 60-second limit never applies. The assertion on WaitForExit is also pointless in that case.

I want to start reading stderr with ReadToEndAsync so the pipe keeps draining and the child can't stall on a full buffer. Then I wait with the timeout. If the wait times out, I kill the process and wait again until it is really gone, so ExitCode is valid and no orphan process is left behind. The assertion then checks ExitCode = 0 and uses fehler.Result as the message, and the stream closes once the process dies. I'm not asserting on WaitForExit separately, because a kill gives a nonzero exit code anyway and the stderr text explains it. The same pattern applies to the similar child-process launch in the InhaltTests class. The related waits in BefehlTests should also stop retrying once the process has exited.